The multiplayer match summary screen names its back-button handler `HandleClickButtonEvent1`. This generic name says nothing about what the button does, which is to leave the summary, restore the main menu and reload the challenge list. The handler is also swapped in and out when the statistics pages open and close, so anyone reading that swap has to go look up what it means. The handler should get a descriptive Italian name, matching the rest of the screen's code (for example `TornaDaStatistiche`), and behaviour should stay exactly the same.

Right now `back.ClickButtonEvent` is subscribed to `HandleClickButtonEvent1` during setup. That handler plays the button sound, puts the object tagged "MenuPrincipale" back at local zero, calls `MenuPrincipaleManager.instance.CaricaListaSfide(true)` and then tears the screen down. When the statistics coroutine finishes, it unsubscribes this handler and subscribes `TornaDaStatistiche`, so back returns to the summary instead of leaving. `TornaDaStatisticheIterator` reverses that swap. The name is the only problem. Next to `TornaDaStatistiche` it reads as noise, and the swap code can't be understood without jumping to the method.

I'm renaming it to `TornaAlMenu`, which pairs with `TornaDaStatistiche` and describes what it does. The project is doing the same kind of cleanup elsewhere, for example `AbbandonaSfida` in the other summary manager, so Italian names fit. I'm keeping the `(ButtonBehaviour, TouchSample)` signature because it has to match the event delegate.

There are four references in this file: the declaration, the subscription in setup, the `-=` in the statistics coroutine, and the `+=` in `TornaDaStatisticheIterator`. Every one has to change together. If I missed the `-=`, it would still name `HandleClickButtonEvent1`, which would no longer exist, so the class would not compile. The method is private, so nothing outside the class should reference it, but a quick search is still worth doing in case anything refers to it by string. A test should confirm three things. Back leaves to the menu from the summary. While statistics are shown, back returns to the summary. After returning, back leaves to the menu again, with exactly one handler attached at each stage.